On the credit-customer card opened from the « Clients » ribbon, typing a customer's name into the search box does not bring that customer up. The name field and the customer number label should fill in with the matching customer. That is the normal way staff find a customer, so today they cannot reach the record this way.

The card, Form_fiche_client_credit, has a search box, recherche_ultraTextEditor. When the form is shown the way the ribbon shows it and a name is typed in, the fields nom_ultraTextEditor and cli_id_ultraLabel2 should end up holding the found customer. They probably don't. The likely causes are that the search reacts only to an event this path never raises, that it filters on a column that isn't filled for a plain personne plus client_credit pair, or that it stops at a list without loading the single match. I still need to read the form's text-changed handling and the query behind it to know which. I would fix the lookup itself, so any way of opening the card works, rather than adding a special case in the ribbon code.

A test should copy the ribbon path. It creates a personne, id 6551, surname DURANDEAU, with an active client_credit row where cc_actif is 'O'. It shows the form, pumps messages with DoEvents, sets the search text, pumps again, and checks that the name and id together read "DURANDEAU 6551". It should first delete any leftover rows with that id, turn off the error message boxes so nothing blocks, and dispose the form in a finally block.